The typed dataset for outstanding documents does not build. Its dataset class and its tAllOutstandingDocDataTable class are marked serializable through an attribute name the compiler cannot resolve, which stops the whole business assembly from compiling. Both classes should build again and stay serializable, so the dataset can still be serialized as before.

Both the dataset class and the nested tAllOutstandingDocDataTable carry global::System.Runtime.Serialization.SerializableAttribute. SerializableAttribute lives in the System namespace, not System.Runtime.Serialization, so the name does not resolve and compilation fails on these two declarations. The fix is to reference global::System.SerializableAttribute. That keeps the fully qualified global:: style the other attributes on these classes use, and it avoids a using directive that could collide with other names. Dropping the attribute would also build, but the classes would lose their serializable marking, which the dataset likely relies on when it is serialized.

I still need to search the rest of the file, and probably any sibling typed datasets, for the same wrong qualification, for example on other tables or row classes. One bad reference would keep the build broken. A test should confirm that the assembly compiles and that both the dataset type and tAllOutstandingDocDataTable report IsSerializable. A serialization round trip of a filled dataset would also show that the attribute does its job.